The stock-card code decides whether a card is serial- or lot-tracked by comparing TRACKTYPE against the bare numbers 1 and 2. Nothing at the call site says which number means which. The checks should read in terms of the named stock track types, so the serial/lot handling is clear and consistent with the rest of the codebase. Behaviour must not change.

In this worker class, two places branch on Card.TRACKTYPE. The first checks for 2 or 1 before the serial/lot handling that depends on whether the active fiche comes from FastDocumentEntry. The second sits inside the virement, consumption, production and free-price production fiche branch. It negates a test that combines the user's CombineSerials_Lots authorization with TRACKTYPE being 1 or 2. The only hints that 2 means serial and 1 means lot are comments in other files. I'm switching these comparisons to the existing Model.lorlarixProcess.eStockTrackTypes values, Serial and Lot, cast to int because TRACKTYPE is compared as an integer. The same replacement is going into the SQLite fiche code and the picture view, so the codebase ends up with one vocabulary.

The swap is only correct if Serial is 2 and Lot is 1. I still need to confirm that in the enum definition. If the values differ, every converted check silently changes meaning. Each condition ORs the two values together, so their order doesn't matter. I'm not touching the negation, the authorization flag or the TRCODE list. A test should pin down that serial and lot cards still enter these paths and other track types still skip them.